The minimap icon does not reliably face the way the car is heading. Its rotation is built by copying a single raw quaternion component from the car and zeroing the others. The icon should show the car's true yaw, with no pitch or roll, whatever the car's orientation.

In MApIconScript the icon currently copies car.rotation.y straight into its own rotation quaternion. Then it zeroes x and z through repeated reads and writes of icon.rotation. A quaternion's y component is not an angle, and after x and z are forced to zero the result is not normalized. So the icon only approximates the heading, and it drifts badly once the car pitches or rolls. I want to work in Euler angles instead. I will read icon.eulerAngles, set y from car.eulerAngles.y, and zero x and z, keeping the same step-by-step structure.

The reset script has the same flaw: it zeroes the z of a quaternion. It gets the same fix so that it clears roll in degrees. The tests can no longer compare quaternions field by field, because Euler-to-quaternion round trips are not exact and q and −q are the same rotation. They should compare through the absolute dot product against Quaternion.Euler(0, heading, 0), close to 1. They should also use a car with real pitch and roll, such as 180° of z, so that only the yaw can survive.